When an alert server reports that its site or domain list changed, the handler passes the updated and deleted entries around under each other's names. That makes the code misleading to read. Each variable should hold what its name says, all the way from the parsed message to the facade.

Today the handler declares addSites, updateSites and deleteSites. It then fills them from SiteMessageLibrary.GetASSiteListChangedData by position, with updateSites second and deleteSites third. It hands them to _facade.HandleAsSiteListChanged in that same order. The domain branch does the same with GetAsDomainListChangedData and HandleAsDomainListChanged. My reading is that both the library methods and the facade methods take deletes before updates. If so, the local named updateSites actually carries the deleted entries, and deleteSites carries the updated ones. The data probably reaches the facade in the right slots only because both mistakes cancel out. I still need to check both declarations to confirm they share that order.

I could rename the locals instead. Reordering the out arguments and the call arguments gives the same result and keeps the existing names. I'll change both branches together, since they have the same flaw. A test should send a site list message and a domain list message, each with distinct add, update and delete entries, and check that the facade applies each entry as the right kind of change.